Several test classes each carry their own copy of "get back to the star list, skipping the welcome carousel" and "open the home menu from the profile icon", and the copies have drifted apart. I want one shared way to reach the star list and the home menu from the app fixture, with every test using it, so these flows behave the same and are fixed in one place.

The fixture already knows how to start the app the way the host does: it calls Launcher.Start and waits until Application.Current is replaced and its MainPage is a NavigationPage. On top of that, tests repeat the same navigation in slightly different forms. Two copies call Ui.Home and, if the page is not a StarsList, set the showCarousel property to false, save the properties on the UI thread and restart. One of them waits for StarsList only inside that branch, the other always waits. A third class instead taps the carousel's nextBTN while the page is a MainPage. Profile-icon lookup is split as well: some copies use First over Ui.Page, one uses Single over the star list.

I'm moving this into the fixture as three members. StartPastTheCarousel saves the flag and starts. Stars goes home, restarts past the carousel only when StarsList is missing, and always waits for StarsList. OpenHome builds on Stars and taps the icon. I'm choosing the restart over tapping nextBTN because it doesn't depend on how many carousel pages there are or what their buttons are named. I'm choosing Single over First so a duplicated profileIcon fails loudly rather than tapping an arbitrary one.

The callers switch to these: SignIn, OpenMyOrders, SignOut, the sign-in helper, OpenStars, and the tests that used the static Stars. The per-class OpenHome(bool) keeps its login handling but becomes an instance method so it can reach _app. Those existing tests are what pin the shared flow down: each should still land on StarsList or HomePage after a fresh start with the carousel unseen.